Two Italian strings in the localized words table are wrong. The "closing" entry shows "aperto", which means "open", so Italian players see the opposite of what is meant when something is closing. The "extremeTerritoire" entry shows "accesso a scansione bloccato" ("scan access blocked"), which has nothing to do with reaching the edge of a sector. The other languages say "limit" or "sector's end". Both Italian texts should be corrected to match the meaning of the other columns, so that the Italian interface stops giving players misleading status messages.

The table is built row by row with `Rows.Add(new WordsRow(...))`. Each row takes a key followed by French, English, Spanish, Polish, Portuguese and Italian text, and the Italian text is the last argument. For "closing", every other language conveys an ongoing closing ("fermeture", "closing", "cerrando", "zamykane", "fechando"). The Italian column says "aperto", though, which is the same word used for "open" elsewhere in the Italian column, so the text is probably a copy mistake. For "extremeTerritoire", the other columns all say "limit" or "sector's end", but the Italian says "accesso a scansione bloccato". That text looks like it belongs to a different key.

The fix is to replace only the Italian argument in these two rows. I'll use "in chiusura" for "closing" because it expresses the in-progress state, the same way "cerrando" and "fechando" do. Plain "chiuso" won't work because the row just above, "fermé", already uses it for "closed", and players need to tell the two states apart. For "extremeTerritoire" I'll use "limite del settore", which mirrors the Spanish "límite del sector" and the Portuguese "limite do setor". The keys and the other five languages stay exactly as they are, so any lookup by key keeps working.

One thing I'm not sure about is whether "accesso a scansione bloccato" is the correct text for some other key. If that key exists, its Italian entry should be checked, but that is a separate concern. These rows also look like output from a spreadsheet export, so the source sheet probably needs the same two corrections. Otherwise the next regeneration would bring the wrong strings back. I can't verify that from this file, so it needs a look. The new strings are short, but "in chiusura" is a bit longer than "aperto", so the UI spot that shows it is worth a visual check.

A test should look up "closing" and "extremeTerritoire" in Italian and assert that they return "in chiusura" and "limite del settore". It should also assert that the Italian text for "closing" differs from the entries for "ouvert" and "fermé". That way an open/closing mix-up can't come back unnoticed.